The P/Invoke wrapper class NativeMethods declares its Win32 imports under short, meaningless names such as ca, bz, cb and cc. Because these names are overloaded, ca means GetDC in one place and SelectObject in another. The blend struct's fields are called zg, zh, zi and zj. Callers like the layered overlay form end up as a row of unreadable calls whose meaning you can only recover from the EntryPoint attributes and a doc comment that maps the field names. The declarations and fields should carry the real Win32 API and BLENDFUNCTION names so the GDI code reads correctly and is safe to maintain.

Today NativeMethods binds seven Win32 entry points under unclear short names. Arity alone tells some of them apart: ca(IntPtr) is GetDC and ca(IntPtr, IntPtr) is SelectObject. bz has three overloads, standing for CreateCompatibleDC, ReleaseDC and UpdateLayeredWindow. cb is DeleteDC and cc is DeleteObject. NativeBlendFunction exposes zg, zh, zi and zj, and its summary comment has to explain that these are BlendOp, BlendFlags, SourceConstantAlpha and AlphaFormat. The calls already work, since each DllImport names the real EntryPoint. The only problem is that reading the overlay's update code means mentally resolving overloads, and that is how a swapped ReleaseDC/DeleteDC or SelectObject/GetDC mistake slips in.

My plan is to rename each method to its EntryPoint name and each struct field to its BLENDFUNCTION name. I won't keep the short names as forwarding aliases. Nothing outside should depend on them, and aliases would keep the confusion alive. With descriptive names the overloading disappears, because every method name becomes unique. The EntryPoint attributes stay as they are, so binding does not change. Renaming struct fields does not affect marshalling either, because the layout is sequential with Pack = 1 and the field order and types stay the same. The field-mapping sentence in the struct's comment becomes redundant, so I'll cut it down to just "BLENDFUNCTION."

Every caller has to move in step. In LayeredOverlayForm's update method, the calls to GetDC, CreateCompatibleDC, SelectObject, UpdateLayeredWindow, ReleaseDC, DeleteObject and DeleteDC, plus the four blend field assignments (0, 0, 255, 1), need to map one-to-one. I need to be careful with the bz overloads there. The two-argument call with IntPtr.Zero and screenDc is ReleaseDC. The one-argument bz is CreateCompatibleDC. Both SelectObject calls, selecting the new bitmap and restoring oldBitmap, come from two-argument ca. The same cleanup pass renames a couple of other unclear members, such as actionListFactory.cg becoming CreateActionLists and the tooltip's gp becoming textFormat. Any other users of NativeMethods elsewhere in the project still need a search so nothing is left pointing at the old names.

Behaviour should not change at all. A test can pin that down by creating the layered overlay with a known bitmap and checking that the update call completes without the ApplicationException path and that the window shows the bitmap with per-pixel alpha. A build that compiles cleanly is the main check that no old overload name survives.